The pin-field image in the main window, picInterface, is the user's way into the stepper-motor and digital-output dialogs. Nothing exercises it automatically. We need coverage for three things. Clicking the stepper area and saving a new home value should update the in-memory parameter and the INI file. Clicking the digital-outputs area should allow toggling pins, sending them and resetting them without producing messages. Starting a script should close dialogs that are still open. Regressions in any of these otherwise go unnoticed until a user hits them by hand.

The existing test file holds a FormularTests class. It reaches dialogs through the helpers Ui and Formular(Of T). The Programm module has no Klick helper, and none of these tests simulates a real mouse click on the pin-field picture. The dialogs open from MouseDown coordinates on picInterface, so PerformClick or a direct Show would skip the hit-testing I want to cover. That is why I add Klick: it invokes the control's own OnMouseDown with the given X/Y and then OnClick through reflection. I prefer it over calling handlers directly because the control's real event path runs. Check boxes go through the same helper, so their OnClick toggles them the way a user's click does.

I plan a new PinFeldTests class with three facts. The first clicks at (20, 440), expects frmSMot to be visible, and sets txtHomeWertX to "20000". After Command1_1 it checks that KommunikationsParameter.HomeWertX is 20000 and that the INI file contains "MaxSMot1= 20000". The test writes shared state, so a Finally block resets the value to 30000 and calls SaveIniFile. I believe that is the default, but that still needs a look. The second fact clicks at (20, 60) and ticks Check1(0) and Check1(15). It asserts the command preview text is DOUTS "1000 0000 0000 0001", sends with Command2 and snapshots a clone of PinDA. It then resets with Command4, asserts the box is unchecked, and closes with Command3. Outside the UI call it compares the first 16 entries of the snapshot to the expected pattern and asserts Meldungen is empty.

The third fact shows frmSonderFunk and opens and starts a one-line script through the SkriptTests helpers. It asserts the dialog is no longer visible and that bit &H100 of OpenWindows is clear. That bit probably tracks this dialog; I should confirm it.